The CSV-reading tests for ExcelToInsert.GetCsvData only use an ASCII file name and ASCII column headers. Our users mostly load files with Chinese names and Chinese headers, and nothing checks that these come through intact. The tests should use such a file, read it both by folder plus name and by full path, and confirm that the header names and table name match exactly. A header carrying stray invisible characters such as NUL must fail the test, not slip through.

Right now the fixture writes people.csv with the header id,name,note. Only the data row holds any non-ASCII text, in 陳大文. GetCsvData_ByFolderAndName checks the column names by handing Assert.Equal a string array and the projected ColumnName sequence. It also checks the rows and that TableName is "people". GetCsvData_ByFullPath only looks at the second row. So nothing covers a non-ASCII file name feeding the folder-plus-name lookup or the table name, and nothing covers non-ASCII header parsing. The full-path overload never has its header checked at all.

I'll rename the fixture to 客户.csv and give it the header 编号,姓名,备注. The data rows stay as they are, so the quoted field with an embedded comma and doubled quotes, and the empty trailing field, are still covered. The weak spot is the header comparison. As I understand it, when Assert.Equal compares sequences of strings, each item goes through a culture-aware comparison that skips NUL characters. A column name corrupted by an encoding mismatch, such as a UTF-16 byte pattern, could then still pass. Comparing one joined string probably goes through an ordinal check, so I'll add a small private helper that joins the column names with commas. I'll note why in its doc comment so nobody "simplifies" it back to a sequence.

Both tests should assert the exact header string. The folder-and-name test should also assert that TableName comes back as 客户, which pins down how the name is taken from the file name. The file is still written as UTF-8 without a BOM, so the reader must detect or assume UTF-8 on its own. No production code should need to change unless these tests expose a real bug.